The announcement view's tap and list-selection handlers cast the results of the page lookups to NavigationPage and HeaderPage, even though the lookups already name the type they want. The casts add noise and make the code look as if the lookup could return something else. Remove them so the handlers read plainly. Navigation and header labels must behave exactly as they do now.

The header's tap handler and the list's selection handler each look up the enclosing NavigationPage with this.GetPage<NavigationPage>() and wrap the result in an explicit cast. They return early if it is null, build an AnnouncementPage, and set its HeaderLabel. On the dashboard that label is _title. Elsewhere it is the HeaderLabel of the surrounding AnnouncementPage, found with GetPage<AnnouncementPage>() and then cast to HeaderPage before the null-conditional access. GetPage<T> probably returns T already, and AnnouncementPage probably derives from HeaderPage, which would make both casts redundant. I still need to confirm both in the helper and the page class before relying on them. This is one piece of a wider readability pass that also renames vague locals and fixes spelling in other views, so I only drop the casts here and change nothing else.

The null check on parentPage and the ?. on the lookup stay, so a missing navigation page still returns early and a missing AnnouncementPage still yields a null label. A test should check both paths, tapping the header and selecting a list item, in dashboard and non-dashboard mode. In each case it should confirm that an AnnouncementPage is pushed and carries the same HeaderLabel as before.